In the Game Center linking flow of the Bootstrap class, some local names are too terse to read easily. The Game Center credentials object is called `gcC`, and the error from the fallback `session.Login` call is called `err2`. Neither name says what it holds, so the nested callback chain of add-network, decline, re-login and reboot is harder to follow than it should be. The names should describe their contents, and the formatting should stay tidy. Behaviour must not change: the same credentials, callbacks and log output as today.

In this method the code builds the credentials with `Rcs.GameCenterNetworkCredentialsBuilder.Create` from the fields of `m_gcIdentityParams` and stores them in `gcC`. It passes them first to `currentPlayer.AddNetwork`. Deeper in the failure path, it disposes the session, gets a fresh one from `m_rcsManager.GetServiceSession()`, and passes the same object to `session.Login`. The login error delegate's parameter is `err2`. That name suggests an earlier `err` exists somewhere up the chain, but it tells you nothing about where the error comes from. The code works; it is simply awkward to read three closures deep.

I'm renaming `gcC` to `gcCredentials` and `err2` to `loginError`. Both are locals or lambda parameters, so the rename is purely local. I have to change every use of `gcC`: the declaration, the `AddNetwork` argument and the `Login` argument. The `err2` rename covers the parameter and its single `ToString()` use inside the `Debug.Log` string. I'll check the full method for any other reference to `gcC` I might have missed. Because the declaration gets longer, I'll shift the continuation line of the `Create` call so its arguments still line up under the opening parenthesis. The log text stays identical, so anything that greps logs is unaffected. The same kind of cleanup is happening in `BuyShipDialog`, where `captain` becomes `meetsCaptainRequirement`.

There is no new behaviour to test. The check is that the project compiles, which catches any missed reference. A quick manual pass through the Game Center link path on a device would confirm that `AddNetwork` and the login fallback still run and still log as before. I'm not touching the existing comment about writing the stored ID on decline, or the PlayerPrefs writes.